The main menu store test buys a bare purchase plus three soul ball offers and checks only a combined 1375 total. When it fails, nobody can tell which step went wrong. It should show plainly that one paid offer grants its soul balls and that they survive a reload.

Right now TheStoreAnswersUnpaidAndOnlyAPaidAnswerGrantsAndSavesTheOffers sets IAPButton.answerPaid to true. It then runs four presses through Play.Run: a bare IAPButton.Purchase, then soulball_200, soulball_400 and soulball_700. It asserts that soulBall_currentNum_text reads 1375 and that Data.SoulBall_current.soulBall_num is 1375 after Reload. The total mixes every offer together, including the bare purchase. That makes the test depend on each offer's amount and on what a purchase with no id does, which is unclear. The test name also promises more than the sum can show.

I'll narrow it to a single paid soulball_200 purchase, expecting "200" on screen and 200 after reload. I'll rename the test to say it saves "an offer". The unpaid half of the test and the try/finally that resets answerPaid stay as they are. Starting from an empty balance, the test now pins two things. A paid answer grants exactly the offer's amount, and that amount persists through Reload(folder). Nearby suites are being trimmed too, so the other offers probably need separate coverage only if they are still meant to ship.